The project folders are being renamed from numbered, truncated names such as "006_CalretecExpertEstimationClient" to their full namespace names such as "Calretec.ExpertEstimation.Client". The view tests still look for the old folder names. After the rename they cannot find the repository root or the XAML files, so they fail.

In this test class, RepositoryRoot starts at AppContext.BaseDirectory and walks up through the parents until it finds a directory named "006_CalretecExpertEstimationClient". If it never finds one, it throws DirectoryNotFoundException with that name. LoadView then joins the root, that folder name, "src", "Views", the subfolder and the file. Once the folder is called "Calretec.ExpertEstimation.Client", the walk goes past the real root and throws, and every test that loads a view breaks. I replace the old name with the new one in all three places: the marker in the loop condition, the exception message, and the path segment in LoadView. The search logic itself stays as it is.

I could pull the folder name into a shared constant, but each test project has its own RepositoryRoot helper. I am only renaming here, so a shared constant is out of scope. The same rename is needed in the sibling test files that reference the 003, 007 and 013 folders or go through InRepository. After the change, the check is that the existing tests pass again when run from the renamed folder layout.